Plug-in 176 shows the IC-card server-group page (MfpICCServerGroupInfo), but pressing Edit there has no editor to open, so an IC-card server group cannot be renamed or have its servers and round-robin setting changed. The ordinary server-group page already has a working dialog for this. The IC-card page should offer the same dialog, filled with the IC-card servers and checked by the IC-card group rules. An edited group should be written to the device and read back unchanged. The ordinary server-group editor must keep working as it does now.

Today FEditServerGroup is one concrete dialog for a CServerGroupInfo. EditServerGroupInfo is an auto-property, and the fields it reads are private. The form's Name is hard-coded to "FEditServerGroup". OnLoad fills both combo boxes from Utility.CServerGroupInfo and copies in the name, both server selections and the round-robin radio buttons. btnOK_Click copies the group, writes the controls into the copy and validates it against ServerGroupSetting.ServerGroupInfoList. Only if that passes does it store the copy back and close with OK. Nothing in this handles a CIccServerGroupInfo, and that is why the IC-card page has nothing to open.

The IC-card dialog has the same controls and the same flow. What differs is where the server choices come from and which check runs: Utility.CAuthICCServerGroupInfo, which validates against IccServerGroupInfoList and also needs IccServerGroupServerInfoList. Copying the whole form would leave two layouts and two OK handlers to keep in step. I would rather turn this form into a base and add a small FEditIccServerGroup that inherits from it. The base gets three Overridable hooks: GetServerSelect1ItemList, GetServerSelect2ItemList and Validator. The subclass overrides them, and the fields become Protected so it can reach the device info.

The two group classes probably share no base type or interface that exposes ServerGroupName, ServerSelect1, ServerSelect2, ServerGroupConnectSetting, Index and Copy. So I keep the edited group in one field typed Object, myEditGroup, and read and write those members late-bound. This file probably compiles with Option Strict off, but I still need to confirm that. Adding a shared interface to two data-object classes for one dialog seems too heavy. EditServerGroupInfo becomes a property over myEditGroup, so existing callers don't change, and the subclass adds EditIccServerGroupInfo over the same field. The form's Name comes from Me.GetType().Name. The base keeps "FEditServerGroup" and the subclass reports "FEditIccServerGroup", which is the name tests and dialog-answering code look for.

Some edge cases must behave as before. An empty ServerSelect1 leaves the first combo unselected. A missing selection writes "" for ServerSelect1 and "0" for ServerSelect2. Validation failure shows the error and keeps the dialog open with the stored group untouched. Cancel never touches myEditGroup. CStr on a late-bound value that is Nothing gives Nothing, so the IsNullOrEmpty test still holds. The round-robin radio buttons still compare against the CServerGroupInfo constants for both kinds of group. I should check that CIccServerGroupInfo uses the same strings. Index is converted with CInt and reduced by one, as before. Reading EditServerGroupInfo when an IC-card group is loaded would fail its cast, so IC-card callers must use the subclass property.

Beyond this file, the IC-card page has to construct FEditIccServerGroup, hand it the selected group, and take it back on OK. The IC-card server page (MfpICCServerGroupServerInfo) lacks its editor in the same way. It needs its own small form for address, server kind, port and search base, because its fields don't match this one.

Tests should pin down three things. Edit on the IC-card page opens exactly one dialog named FEditIccServerGroup. A renamed group survives a write and a reopen. The fields not touched in the dialog, IsEntry and ServerSelect1 "1", come back unchanged. The existing server-group round-trip test should keep passing, which shows the base dialog's name and behaviour are intact.